Saving an acquirer transaction does nothing useful today. The repository's insert method runs an empty SQL statement with no parameters, so no ADIQTRANSACAO record is ever written. Acquirer transactions imported for reconciliation are lost, and the later queries that filter by date and reconciliation status have nothing to return. Including a transaction should persist every field of the entity to ADIQTRANSACAO, including the optional links to a kiosk transaction or an app top-up. It should also give the record its id and make that id available to the caller afterwards, so the transaction can be referenced later.

Right now `Incluir` builds an empty `sql` string and passes an empty anonymous object to `conn.Execute`. That call is a no-op at best and probably fails at the driver. The file does not import Dapper, so `Execute` and the `Query<AdiqTransacao>` call in `Obter` resolve through the `DapperInterceptor` extensions in the shared Data namespace. The comment above `Query` gives that reason, though it says the call resolves to Dapper's `Query`.

I need the primary key before the insert, so I will read `SEQ_ADIQTRANSACAO.NEXTVAL` from DUAL and assign it to `adiqTransacao.AdiqTransacao_Id`. That way the caller's object carries the id without a second lookup. Using `RETURNING ... INTO` with an output parameter would also work, but it is more ceremony than a scalar fetch. For the scalar I want Dapper's `ExecuteScalar<decimal>`, which probably has no interceptor counterpart, so the file gets `using Dapper;`. The INSERT lists all fifteen persisted columns and binds Oracle-style `:name` parameters from the entity. `ConciliadoDesc` is display-only and stays out.

Adding the Dapper import makes the existing comment in `Obter` wrong, because its reasoning rests on "does not import Dapper". Extension lookup walks the enclosing namespaces before the compilation-unit usings, so `ObroLor.Backoffice.Data` and `DapperInterceptor` are still found first. The call keeps going through the interceptor, and I will reword the comment to give that as the reason. I should still confirm that `Execute` in `Incluir` also picks the interceptor overload and not Dapper's.

On edge cases, `AtmTransacao_Id` and `Recarga_Id` are nullable decimals, and usually only one of them is set. Null values must land as NULL and not as zero. `Conciliado` is an int and `DataHoraReg` is a DateTime, so the column types need a check. A test should include a transaction with one link null and then verify three things: the id on the object matches the stored row, the nullable columns come back null, and `Obter` finds the row for its date range and `Conciliado` value.